A new project saved and opened again comes back without the bars of its bar pattern. The reopened beam therefore shows no reinforcement and gives different design check results than before saving. A saved project should reopen with the same bars and the same design rows. Projects with explicit bars must still read back exactly as they were written.

Right now ProjectFileReader.Open checks the schema version, migrates and reads the state, and fills in what older files lack: the design code, and the concrete rates through ratesBeforeTheRateTable when the file has no rate table. Then it returns ProjectFileRead.Opened. A pattern layout probably gets written without its concrete bars, since the bars are derived from the pattern and the geometry. Nothing on the open path derives them again, so a reopened Pattern reinforcement has no bars.

Just before returning, I will pass state.Reinforcement through PatternLayoutProjection.Relaid together with state.Geometry. This lays the bars out again for the section that was read. Doing it in the reader keeps the fix at the point where files come in, so callers don't each have to remember it. I still need to confirm that Relaid leaves explicit-bar layouts untouched. I will pin this with two tests. The first saves and reopens a seeded four-corner project and checks that the layout is still a Pattern, the bar positions and diameters match, the total area is 4 × Bar16, and the design rows are identical. The second checks that RectangularReinforced keeps its exact bars.